This ECM class no longer builds against the current RenveRix.common, where `Consts` is a class rather than a namespace and the upload-mode values have new names. The file count should still add one extra file when everything is uploaded as a single zip.

The file imports `RenveRix.common.Consts` as if it were a namespace. Now that `Consts` is a class, that directive fails. Turning it into `using static` keeps any unqualified nested `Consts` types in this file resolving, probably the same ones the old namespace import exposed. A `using Consts = ...` alias, which other files use, would not add much here. `using RenveRix.common;` already makes the qualified `Consts.UploadFilesMode` resolve, so the static import only matters for unqualified uses elsewhere in the file, which still need a look.

The file-count property adds `NumSelectedFiles` and `NumAuxiliaryFiles`, then adds one more when `ECMXml.UploadFilesMode` matches a particular mode. That comparison names `WP_UC_UploadFile_UploadFolder`, which no longer exists in the enum. The mode that produces the extra file is the one that packs the upload into a single zip, so I compare against `OneZipFile`.

A test should pin down two cases. With `OneZipFile` in the system XML, the count is selected plus auxiliary plus one. With any other mode, it is just selected plus auxiliary.